The update-tab tests leak state into each other and into other test classes. FsmUSBComm is process-wide: its link and event handlers survive one test's windows, and the dialog answerer closes message boxes belonging to other tests. Each test should start clean and leave nothing behind, so results do not depend on run order.

Today this test class's constructor resets the fake server, the message list and the close count, but nothing else. It never releases FsmUSBComm and never clears the delegates earlier tests hooked to its static events. Because FsmUSBComm lives for the whole process, handlers from a disposed tab can still fire. The answerer's timer also closes message boxes that some other test class is waiting to read. A user type left by an earlier test can also change what the tab offers.

In the constructor I set ui.answering to true, put CurrentConfig.userType_ back to USER_NORMAL as at program start, and call TestEnvironment.StartFresh(). Dispose turns answering off before the splicer detaches, then calls StartFresh again. That way the next class finds the link released and no handlers hooked. The other test classes call StartFresh too.

I am not just calling Init: it does nothing about the USB statics. The UI helper's PlugIn must rehook the tab's saved handlers and reinitialize, since StartFresh strips them.

A test should pin down that running the classes in any order still passes, and that message boxes from other tests are left alone.